In the `leftarrow` bus-selection script, the field that holds the saved level is called `isjeeplocked`. It actually holds the highest level the player has reached, read from the "savedlevel" preference, and that number decides which buses are unlocked. The name reads like a jeep lock flag, which misleads anyone working on the unlock logic. The name should say what the value is, and behaviour should not change.

Right now `Start` reads `PlayerPrefs.GetInt("savedlevel")` into a private int named `isjeeplocked`. Each frame, `Update` logs that value and compares it with 2, 3, 4 and 5 to set `iscar2unlocked` and the other bus flags. The comment already explains that level N unlocks buses 2 to N. The field is neither a bool nor about a jeep, so the name contradicts both the comment and how the field is used. I'm renaming it to `levelreached` so the comparisons read as "reached level 3" and so on.

I'm not changing the unlock logic itself. The equality chain stays as it is. So does the per-frame Debug.Log and the preference key, because this is a rename only and altering comparisons would change behaviour. The field is private, so its uses in `Start` and `Update` should be all the references in this class. It probably isn't touched through reflection or serialization, but that's worth a quick check. A test, if any, should confirm that each saved level from 2 to 5 still unlocks the same buses as before. Alongside this, I'm renaming the vague `im` field in `passenger_stop_manage` to `passengerwalk` for the same readability reason.